The per-frame follow logic in Raldetec_Gun_Clamp is hard to read. Its locals are called num, num2, num3, num4 and quaternion, and every transform access goes through base.transform. Anyone tuning how the gun tracks its carrier has to work out which value is the yaw and which is the height. The maintainer wants descriptive names and plain transform access, with the gun following the tagged object exactly as it does now.

Each frame the method looks up the object tagged WhatTagToFollow. It reads that object's yaw and height and this object's own yaw and height. The yaw is lerped with a zero factor, so it never moves. The height is lerped with 200 × deltaTime, which Lerp clamps, so it snaps. The method then copies the target's position, subtracts a zero-length offset along the rotation built from that yaw, writes the height back into y, and copies target.forward. I want to rename the four floats to targetYaw, targetHeight, yaw and height, and rename quaternion to rotation. I also want to drop the base. prefix, since transform resolves the same way inside a MonoBehaviour. This is the same tidying the sibling scripts are getting.

I am deliberately not simplifying the math. The zero lerp factor, the "+ 0f" and the zero offset are pointless, and the code almost invites folding them away. But that would be a behaviour-level edit mixed into a pure rename. The same goes for the FindWithTag call, which throws when no object holds the tag. A check should confirm that position, height snapping and forward stay the same frame by frame. It should also confirm that yaw and height read identically before and after the rename.